The prompt-set repository converts the Analysis, Risk and Monitor prompt bodies to bar-data form in three places: loading rows, seeding server defaults, and building the prompt for a run. Every one of them passes the converter a base/non-base switch that is always false. The converter is to have one conversion behaviour with no such switch. This code has to keep compiling against it and keep producing exactly the non-base output it produces today, so stored and seeded prompts do not change.

Today PromptSetRepository calls BarDataPromptConverter.Convert with isBase: false in three spots. In the row-loading loop, each of Analysis, Risk and Monitor is converted when it is non-null and left null otherwise. When writing a "ServerDefault" row, the item's three bodies are converted directly. In ToBarData, the body is converted when it is non-null, and an InvalidOperationException with the role-specific message is thrown if the result is null or whitespace. No call in this file ever asks for base behaviour, so the argument carries no information here.

The converter is probably losing its isBase parameter. Once it does, the named argument at these call sites no longer compiles. The fix is to drop the argument and keep everything else as it is. I am not adding an overload that keeps a flag: that would keep alive a distinction nobody in this file uses. Before I rely on this, I need to check that the converter's single remaining path matches what the false branch did. I also need to look for any other caller that passed true, because those would change behaviour rather than just compile differently.

The null handling in the load loop and the whitespace check in ToBarData are unchanged, so null fields still stay null and empty prompts still throw. Tests should pin three things. Converting a legacy prompt body gives the same text as the old non-base conversion. ServerDefault seeding stores converted bodies. ToBarData still throws for a null or blank body and returns the converted text otherwise.